The main form no longer compiles against the current permission enum. It still refers to TipoPermiso members that were renamed: ADMINISTRADOR, SUPERVISOR, USUARIO and CRONOMETRADOR. The enum now defines roles such as Administrador, Secretario, Cronometrador and Publico. The form needs to use these current roles, keeping the same behaviour:

- Administrators skip the race calendar.
- The maintenance, utilities and race-management buttons show for the right roles.

This matters because the project can't build until every form agrees with the enum, and the main window is what every user sees after logging in.

The form checks permissions in three places. In FPrincipal_Load, any user whose highest permission is not ADMINISTRADOR gets race dates bolded on the calendar. The date-selection handler uses the same check to open the race for the chosen day. Also in FPrincipal_Load, the button and label visibility is driven by permisoActual.PermisoIgualOSuperior. Maintenance requires SUPERVISOR, utilities requires USUARIO, and race management requires CRONOMETRADOR or SUPERVISOR. None of those uppercase names exist in TipoPermiso any more, so the form fails to compile.

The fix is a mapping from the old names to the current roles. ADMINISTRADOR and CRONOMETRADOR map directly to Administrador and Cronometrador. USUARIO becomes Publico, which matches how other forms are moving their Usuario and Plano checks to Publico. SUPERVISOR has no same-named successor. The closest role in the new set that manages basic data and races is Secretario, so I use that for both the maintenance gate and the second operand of the race-management condition. I keep the two-part OR as it is and update the comment to name Cronometrador and Secretario. Whether one role subsumes the other depends on the ordering inside PermisoIgualOSuperior, and that probably deserves a look. Collapsing the condition would be a behaviour decision, not part of a rename.

The calendar and load logic stays unchanged; only the enum members it compares against change. After this, a build should reveal any other forms still using old names. A test should check the following:

- An Administrador gets no bolded dates and can't open a race from the calendar.
- A Publico user sees utilities but not maintenance.
- A Secretario sees maintenance and race management.
- A Cronometrador sees race management.